After a DTM parameter upload, the DTM proxy and instance are not always released. On some paths they stay alive, and an early-return path unlocks the instance without full cleanup. Every path should free the DTM, so that later operations on the same device do not run into a leftover instance.

Right now `DtmInstanceController.DisposeDtmProxyAndInstance(proxy, objectGuid)` sits inside an inner block, after the branch that calls `DtmParameterTransferMgr.Finish()` and logs the `Strings.ErrorParameterUpload` warning. Disposal therefore only runs when control reaches the end of that inner block. Whenever the enclosing block is entered but the inner one is skipped, the proxy and instance are left behind. I'll move the dispose call to just after the inner block closes, still inside the enclosing scope. That way it runs on both the success and failure branches. The alternative, copying the call into each branch, is easy to get wrong the next time a branch is added.

Separately, the early-return path near the end calls `UnlockDtmInstance(objectGuid, false, false, false, false, true)`. I'll set the fourth boolean to true. I still need to check that parameter's exact meaning in `UnlockDtmInstance`. My guess is it makes the unlock also release the instance rather than just unlocking it, which fits the rest of this cleanup.

Tests should check that the proxy is disposed on a successful upload, on a failed upload, and on the path that previously skipped disposal. They should also check that no instance remains registered for the `objectGuid` after the early return. Disposal must not happen twice, and the proxy should not be touched after it is disposed.